On the 22nd braiding stroke, HairLayer3 keeps turning well after the stroke is done. It is still moving when the next stroke can start, so the hair looks out of step. Each stroke's turn of the hair layers should finish before the next stroke.

In Comb2Coll, when GameManager.Instance.ArrowCount reaches 22, the code calls ITween.Rotations on "HairLayer3" with 1.43f, 1.82f and 0f. It then swaps the BraidingStyle1 sprite to BraidingS26 and plays a random TaskS particle system. The 1.82f is probably the tween's duration, so the layer is still rotating long after the stroke. The sprite change and particles happen right away, so the visual change and the motion drift apart. The other ArrowCount branches probably use a shorter time, but I still need to check them. I will set this branch's time to .5f and leave the 1.43f value alone. That is a smaller fix than reworking the tween helper, and it only touches the stroke that is wrong. Writing 0 instead of 0f for the last number does not change behaviour.

In the hair style test, after each Stroke() and Host.Run(0.6f), the test should read HairLayer3's Z rotation. It should then advance one frame and assert that the value has not changed. That shows every stroke's turn has ended within 0.6 seconds.